The server-side data classes declare their peer state with the bare name PeerDataSourceState, which no longer reliably resolves to the shared PSI enumeration from inside the Server namespace. The classes should carry exactly the PSI-level state that data sources report, so they build cleanly and agree with the rest of the server.

This class takes a priority, hash, online flag, peer state, TypeDescriptor and property list, stores them in private fields and exposes them as read-only properties. The peer state is typed by the unqualified name PeerDataSourceState. Inside Torleren.Platform.PSI.Server, that name resolves to whichever type the Server namespace provides before falling back to the parent PSI namespace; usings placed above the namespace declaration are only consulted after that. Other files are dropping a using of the MessagesV1 namespace and now compare against Synchronised rather than PeerConnected, so the intended type is probably the PSI enum. The bare name is probably ambiguous or resolves to a different type.

I'll qualify the type as PSI.PeerDataSourceState on the constructor parameter, the property and the backing field. The same applies in TagExistsData, DSStatusChangedData and the data source's collective state, so all of them share one type. The enum's values are unchanged; the type's meaning is only made explicit. Callers that still pass a MessagesV1 value will need a look. A test should build this object with PSI.PeerDataSourceState.Synchronising and check that DataSourcePeerState returns that same value.